When I drag the first or last segment of an open path figure in the editor, the figure snaps shut. Its last point jumps onto the start point, or the start point jumps to the end. Closed figures should keep their closure while being edited. Open figures should keep their shape and stay open.

In the mouse-move handling, when a segment is being dragged (ClickedSegment is set), the code calls PathFigureHelper.MovePoints and then re-syncs the figure's ends. If the dragged segment is Segments[0], it calls ChangeLastPoint on the last segment so that segment ends at StartPoint. If the dragged segment is the last one, it sets StartPoint to that segment's last point. These steps assume every figure is closed. On an open figure they weld the two ends together, which is the bug.

The fix is to decide whether the figure is closed before MovePoints runs. The end and start are then still in their pre-drag positions, so I compare GetLastPoint of the last segment with StartPoint at that moment. Checking after the move would give the wrong answer. I then guard both branches with that flag and update the comment to say closure is kept only for figures whose end lay on the start.

The comparison is exact Point equality. A figure that is nearly closed counts as open, which seems acceptable. A test should cover both cases. Dragging the first or last segment of an open figure must leave StartPoint and the last point apart. Doing the same on a closed figure must keep them equal.